When the racing scene finishes loading without a local player car, the loader throws a null reference. This happens both while capturing the opponent's car snapshot and when binding the observer camera. The load should still complete and report finished, whether or not the player's own car exists.

Near the end of loading, if `ctx.opponent` is set, the loader hides `ctx.mine`'s game object, renders the opponent with `ShotCar`, stores the region under "oppCarShot" in `ctx.images`, and then shows `ctx.mine` again. In the other branch, it binds the `ObserverCamera` to `ctx.mine.transform`. All three uses assume `ctx.mine` is non-null. When it is null, for example probably in an observer-only or spectator load, the code throws before `delegateOnLoadFinished` runs, and the caller never hears that loading ended.

I guard each use of `ctx.mine` separately instead of skipping the whole block. The opponent snapshot does not need my car, so it should still be taken. Hiding my car only keeps it out of the shot. In the no-opponent branch, leaving the camera unbound seems better than crashing, though what the camera does with no opponent still needs a look. A test should load with `ctx.mine` null, both with and without an opponent, and check that "oppCarShot" exists when there is an opponent and that the finished callback fires in both cases.